The player movement script is hard to read because of its names. The right-stick values are called `tempH` and `tempV`, although they are the aim input, not temporary values. The shooting-animation helper takes parameters with those same names but actually receives left-stick movement values. The method that raycasts downward to detect lava is named as if it dealt with the player leaving. Rename these so they describe what they hold and do. The player's behaviour (aiming, shooting, walking and lava damage) must not change. This is a readability clean-up only.

Each step, the script reads the left stick into `h` and `v` and the right stick into `tempH` and `tempV`. If any right-stick axis is beyond ±0.2, the player counts as aiming. The script then calls `TurningShooting` with the right-stick values and `ShootingAnim` with the left-stick values. Beyond ±0.5, it also sets `shootOK`. At the end it calls `PlayerLeaving`, which raycasts down, stores the hit collider's tag in `otherTagF`, and calls `health.TakeDamage(1)` when that tag is "Lava". None of this logic is wrong. The names mislead.

The worst case is `ShootingAnim(float tempH, float tempV)`. Its parameter names match the right-stick locals, but the call site passes `h` and `v`. The comment inside it already has to explain that it gets left-stick values. I will rename the right-stick locals to `aimH` and `aimV`, and the `ShootingAnim` parameters to `h` and `v`, so both call sites read truthfully. I will rename `PlayerLeaving` to `CheckGround`, which matches its own "check what the player is standing on" comment. I will also compare the tag directly instead of going through a one-use local. I am renaming rather than restructuring, for example pulling the threshold tests into a helper, because the goal is a change that is plainly behaviour-neutral.

The thresholds stay exactly as they are: strict `>` 0.2 and `<` -0.2 for aiming, and 0.5 for `shootOK`. So do the `TakeDamage(1)` amount and the raycast call. The existing comments about localVel using the previous step's aim and about per-step lava damage stay accurate, and I leave them untouched. `PlayerLeaving` has no access modifier, so it is private to the class. Even so, I should search the project for string-based references, such as `Invoke`, `SendMessage` or animation events, that might still use the old name. I think that is unlikely, but a rename would silently break such a reference.

Nothing else needs to change alongside this. A test, or a quick play check, should confirm the existing behaviour. A right-stick value of exactly 0.2 does not count as aiming, while a value just beyond it does. `shootOK` turns on only past 0.5. Standing on a collider tagged "Lava" still applies one point of damage per call.